The comment above WorldSpaceToMatrixSpace in AP_BlockMatrixRequestsManager has typos ("matrcix", "maytrix") and writes "int.y" where it means "int2.y". Anyone reading it to learn the int2-to-matrix index mapping may be confused. Please correct the comment so it reads clearly and accurately.

WorldSpaceToMatrixSpace takes a float2 world position, subtracts the blockSystems transform's x and y, and rounds each with Mathf.RoundToInt to get an int2 that indexes the block matrix as matrix[x,y]. The comment above it is meant to state that int2.x maps to the matrix's x index and int2.y to its y index. Instead it says "matrcix.x" and "maytrix.y", and it names the second component "int.y" rather than "int2.y". That last slip is the misleading one, since int is a different type from int2.

I'm only fixing the comment text and leaving the method body alone; its behaviour isn't what's wrong here. I'll keep the existing wording and structure and just correct the spelling and the type name, rather than rewriting the explanation. No other code depends on a comment, so nothing else needs changing, and there's no behaviour for a test to pin down.